Customs code properties reject valid codes. A five- or eight-digit customs office code fails validation, so only two-digit codes pass. Every property that uses this alternation pattern should accept exactly 2, 5 or 8 digits and reject everything else.

The pattern on CustomsCode is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it counts a value as valid only when the first match starts at index 0 and covers the whole string. For "12345" the regex engine takes the first alternative, matches "12", and stops, so the value is rejected. Reordering the alternatives longest-first would patch every case here but stays fragile. Wrapping the whole group as ^(?:...)$ makes the engine backtrack into the longer alternatives until the entire string matches. The non-capturing group keeps the anchors applying to the whole alternation and not only to the first and last branches.

The same flaw sits on every copy of this pattern, and on similar ones such as CommodityCode and the railway station codes. I am fixing them all together. Anything that reuses these pattern strings outside validation, for example for XSD, probably still needs a look. Tests should accept "12", "12345" and "12345678", and reject "123", "123456789" and values with non-digits.